Replays do not play back faithfully. The shared random generator is seeded from the clock every run, so any game logic that uses randomness takes different paths on playback than it did while recording. Recording and playing a replay should yield the same random sequence, so the replayed session matches the recorded one.

When the app starts in REPLAY_SAVING mode, it builds a Replay from the descriptor's save data and version string, and nothing else. Rnd.Inst is a static readonly instance seeded with Environment.TickCount at type initialisation, so its sequence depends on when the process started. Input is recorded step by step, but the random stream is not, so playback drifts as soon as gameplay draws a random number. The fix is to store a seed in the replay and reseed the generator from it in both modes. When saving, I take Environment.TickCount, the same source Rnd uses today. After either branch, if mReplay is set, I replace Rnd.Inst with a new Rnd built from mReplay.Seed. Rnd.Inst therefore has to become assignable instead of readonly. This needs a using for IxnoNix.Core.

Replay gets a Seed property and a constructor argument for it. It is written and parsed as a "seed" line next to version and savedata. Older replay files have no such line, so loading them leaves the seed at 0. That still plays back deterministically, just not with the sequence they were recorded with. Anything that reads Rnd.Inst before this point, or keeps its own reference to it, keeps the old instance and probably needs a look. A test should record a session that draws random values, load it back, and check that the same sequence comes out. It should also check that the seed survives a save and load.